The OPC UA read-result handling compares attribute IDs against the bare numbers 2 and 13, so the meaning is carried only by nearby comments. Please make these checks say which attribute they mean, so the code reads clearly and stays correct as it changes.

The loop over nodesToRead branches on each entry's AttributeId. An entry with ID 2 is an asset node: its UserData becomes assetName and its index is stored in ii. An entry with ID 13 is a property value that belongs to the most recent asset. Only the comments explain that 2 is NodeClass and 13 is Value. A reader has to trust those comments or look the numbers up, and a mistyped number would compile without complaint.

I will compare against the named constants, Attributes.NodeClass and Attributes.Value, which are probably the ones the OPC UA stack already provides. I prefer them over local constants because they are the standard names and already line up with the protocol IDs. The values stay the same, so behaviour does not change. A test should show that a mixed asset/property read still assigns properties to the correct asset, and skips properties that come before any asset.